The ManageFarms form's designer code points its help topic at Obrotro.WI.SnapIn.Resources.Help.HelpTopic. Other forms use other HelpTopic namespaces, so the references are scattered and inconsistent. All forms should resolve help through one HelpTopic location so the build stays coherent and F1 help keeps working.

Today the ManageFarms form calls u_helpExtender.SetHelpTopic with Obrotro.WI.SnapIn.Resources.Help.HelpTopic.manageFarms. Sibling forms reach HelpTopic through at least four different paths: Util.HelpTopic, WIForms.Help.HelpTopic, SnapIn.HelpTopic, and the Resources.Help variant. HelpTopic is being consolidated under Obrotro.WI.SnapIn.WIForms, so every one of these references has to point there. Otherwise the designer code probably stops compiling, or forms end up tied to a stale copy. I'm keeping the topic member the same (manageFarms), so the help page this form opens should not change. Only the qualifying namespace changes.

This file also has a using for WIForms.FileTypeAssociation that appears to be unused, so I'll drop it while I'm here. Before I do, I need to confirm nothing in this file depends on it. The other forms (EditServerForm, ConfigureTicketingForm, the translation forms, the client proxy forms and the rest) need the same rewrite. A useful test is that each form still resolves to the same topic value when help is requested.